Across the scripts, components are still fetched and added with the old Type-based Unity calls, and the results are then cast by hand, e.g. `(Fizyka) GetComponent(typeof(Fizyka))` or `(GameObject) Instantiate(pad)`. This is noisy and only checked at runtime. The code should use the typed forms so the compiler checks the types, with behaviour unchanged.

In Virtual, Start fetches Fizyka with GetComponent(typeof(Fizyka)) and a cast. When a finger touches the left part of the screen, the steering pad is created with a cast Instantiate(pad), and Kierownica is fetched the same Type-based way. The same pattern runs through VirtualArrows, Pad, Fizyka (AddComponent of BoxCollider, Zderzak, ZderzakBok and the control scripts), Pogoda and Panel. The generic GetComponent<T>, AddComponent<T> and Instantiate overloads return the right type directly. A mistyped cast then shows up at compile time, not at runtime.

This only works because pad is declared as GameObject, so Instantiate(pad) returns a GameObject and .transform is fine. Likewise in Fizyka, AddComponent<Virtual>() hands back the component, so pad can be assigned right away instead of calling GetComponent again. Null behaviour stays the same: a missing Fizyka still gives null. In Panel, the casts on MenuGlowne.kolor[i] can go only if kolor already holds Color values, which I should confirm. The rectangular array can be created with new InputField[3,3]. No logic should change. A quick play-mode check should confirm that each control mode still attaches the right script and that the wheel spawns under the canvas.